A player with 24810 to 25169 exp is shown as level 95, even though 24810 is the cumulative exp through level 95. Every level past 95 lags one behind its tier, so 25170 reads 96 instead of 97. Levels from 24810 on should step up correctly, every 360 exp.

Below 24810, getLevel loops over levels 1 to 95 and picks the first level whose cumulative total exceeds exp. At 24809 that gives 95. From 24810 on, it takes surExp = exp − 24810 and returns 95 + surExp / 360. So 24810 through 25169 still read 95, and every later tier is one short.

The cause is the base of that formula. Since 24810 is already the total through level 95, reaching it means level 96. The fix is to start the base at 96 and keep the 360-exp step. That gives 24810 → 96, 25169 → 96 and 25170 → 97, which stays continuous with the loop's 24809 → 95. I'll rewrite the comment so it no longer claims 25170 gives 96.

The skipped test LevelsPastNinetyFiveFollowTheirTiersToo pins exactly these points, so I'll unskip it and drop its LevelFault reason. The existing test below 24810 should still pass unchanged.